Theme-aware colours in styles built in code are created in several different ways. Some call the XAML extension's ProvideValue with no service provider, and others construct the theme binding object directly. We want one consistent path that reliably follows the light/dark app theme in every view.

Right now the Border.Stroke setter in PrintersSettingsView builds an AppThemeBindingExtension from the Gray200 and Gray500 resources. It then calls ProvideValue(null), so the extension gets no service provider and no target context. Whether that yields a usable theme binding depends on the extension's internals, which I still need to look at. Elsewhere, views such as HubPairingView and TechnicalLogsView do `new AppThemeBinding { Light, Dark }` directly. I want a single static helper, AppThemeBindings.Create, that takes the configured extension and returns the setter value. Every call site then keeps its familiar Light/Dark initializer and the conversion logic sits in one place. I prefer this to patching each site with a fake service provider.

The Color casts stay as they are. The comment stays true: a brush or string under those keys still fails at the cast, and the resources must already exist. Every code-built theme-colour setter across the views needs the same swap. A test should check that the resulting Stroke resolves to Gray200 in light and Gray500 in dark, and that it updates when the theme changes at runtime.